The «Закрыть вкладку» menu on the tab headers always closes the currently selected tab, not the tab whose header was right-clicked. Right-clicking a background tab and choosing the item closes the wrong form. There is a second problem on Mono. When the selected tab is closed and another tab moves into its position, that tab's form is not shown, so the tab area stays empty. The menu should act on the tab that was clicked, and the tab that ends up selected should always show its form. The tab-menu test should cover both cases.

At the moment `tcPages_MouseUp` only checks whether a right-click falls inside any tab rectangle, and if so it shows `cmsPages`. It does not record which header was hit. `tsmiClosePage_Click` then takes `tcPages.SelectedTab` and closes the form in its first control. The menu is only correct when the user right-clicks the header that is already selected. The existing `TabMenuOpensOnTabHeaderOnly` test has only one page open and right-clicks `pages.SelectedIndex`, so it cannot tell "the clicked tab" apart from "the selected tab". That is why the bug has gone unnoticed.

In the main form I will find the page under `e.Location` and store it in `cmsPages.Tag` before showing the menu. The close handler will then read the page back from the tag. I prefer this to selecting the tab on right-click. Selecting it would change what the user is looking at just to open a menu, and the stored page keeps the menu's target fixed even if the selection changes while the menu is open. Separately, the close path removes and disposes the page. Mono keeps the old selected index without showing the page that slides into that slot, so after the removal I will call `Show()` on `tcPages.SelectedTab`, if there is one.

The test needs to reproduce both situations. For the first, after the report page is open I open the scheduler through `tsmiService`/`tsmiScheduler`, so it is probably the selected tab. I then right-click the header at index 0, which is the report, and use «Закрыть вкладку». The test records that the report page is gone (`closed`) and that the scheduler's page is still there (`kept`). With the old handler, `kept` would fail because the selected scheduler would be closed instead.

For the second situation I open Goods through `tsmiDictionaries`/`tsmiGoods`, which leaves the scheduler at index 0 and Goods after it. I then make the scheduler the selected tab by a real left click on its header, right-click that same header, and close it. Goods now takes index 0. On Mono it would stay hidden without the `Show()` call. Checking `goods.Visible` should catch this, since a child control reports visible only when its parent chain is visible. That deserves a quick check on both runtimes.

For the left click I need a helper that mirrors the existing `RightClick`. It moves the cursor to the centre of the rectangle, then sends WM_LBUTTONDOWN (0x201) with MK_LBUTTON and WM_LBUTTONUP (0x202) through `Control.WndProc` by reflection, followed by `Application.DoEvents()`. Going through the window procedure rather than setting `SelectedIndex` keeps the selection path the same as a user's. The summary comment on the test also needs rewording so that it describes the clicked tab and the form shown afterwards.

The assertions should pin down four things. The row menu opens alone over a row, and the tab menu opens alone over a header. The clicked, unselected tab is the one that closes, while the selected one survives. Closing the selected first tab leaves the remaining tab's form visible. All of the work stays inside the `FAuthorization` callback, before `main.Close()`.